Holding E to launch the tongue misbehaves. Every frame the key is down starts another launch, so several launches run at once and fight over the tongue mesh. Each rebuild also leaves the previous mesh behind, so meshes pile up in memory. One press should give exactly one launch, and each mesh that gets replaced should be freed.

Right now Update checks Input.GetKey(KeyCode.E) and calls StartCoroutine(LaunchTongue()) on every frame where the key is held. Holding the key for even a few frames starts a new coroutine each frame. All of them run at once, raising currentLength and assigning to meshFilter.mesh, so the tongue flickers between competing lengths. On top of that, every pass of the loop assigns a fresh result of CreateTongueShape to mesh without releasing the old Mesh. Unity does not garbage-collect meshes, so they leak. I'll switch the check to GetKeyDown so a press starts one coroutine no matter how long E stays down. Adding a guard flag would also work, but a key-down edge is the simpler way to say "launch per press." Separately, I'll call Destroy(mesh) before building the new one. On the first pass, mesh may be unset, and Destroy on a null reference should be harmless, though it's worth a look. I also need to update the header comment.

The test should hold E across many frames and check that the bounds still climb through 0 to 5 as a single sequence. Once growth stops, the mesh should stay the same object. The first mesh should compare equal to null afterwards, which shows it was destroyed.